The test setup for the spray-curing module carries leftovers. The open in-memory SQLite connection is registered as a singleton service even though only the DbContext options use it. The fake current-user configuration is built verbosely. I want the test wiring trimmed to what the tests need, without changing behaviour.

Today ConfigureServices opens an in-memory SqliteConnection and passes it to UseSqlite for SprayCuringDbContext. It also registers that same connection with AddSingleton, then builds an IConfiguration from a Dictionary holding CurrentUser:Id set to SprayCuringTestBase.UserId. The DbContext registration closes over the connection directly, so the extra singleton is probably unused. I should still check that no test base or fixture resolves SqliteConnection from the container. If one does, it needs the connection another way before I drop the registration.

For the configuration, a collection expression of key/value pairs with an interpolated UserId says the same thing more briefly. The key and value stay the same. UserId is becoming Guid.NewGuid(), which is still a static readonly field, so it is fixed for the whole run and the configuration still matches the base class. The existing app-service tests that depend on the current user and tenant should keep passing unchanged, and that is what shows the behaviour is kept.